The `__t__builder` properties on the generated async state-machine classes nested in `LocalClan` (`_DeleteRole_d__71`, `_Disband_d__72`, `_GetChatScrollback_d__75`) treat the builder field as an object reference, but `AsyncValueTaskMethodBuilder<T>` is a value type stored inline in the state machine. Reading the property dereferences the builder's own bytes as if they were a pointer and hands them to the object pool. Writing it stores a pointer where the builder's data should be. Either can return garbage or corrupt the state machine. The accessors need to read and write the builder as an inline value.

Each `__t__builder` getter on these nested state machines works the same way. It computes the field address from the object pointer plus `il2cpp_field_get_offset`, reads one pointer-sized word from that address, and returns null if the word is zero. Otherwise it passes the word to `Il2CppObjectPool.Get` to produce a wrapper. The setter calls `il2cpp_gc_wbarrier_set_field` to store the native pointer of the value in the same slot. That is the pattern for a reference-typed field. The field type here, though, is `AsyncValueTaskMethodBuilder<...>`, a struct whose bytes sit directly in the state machine. The word the getter reads is the start of the builder's own data, not a pointer to an object. The setter overwrites the start of the builder with a pointer and leaves the rest untouched. The existing comment in the `_DeleteRole_d__71` getter even says the slot holds "a pointer to the builder object", so the mistake is in how the field is modeled, not in one careless line.

The fix is to treat the field as an inline value. In the getter I keep the field-address computation and box a copy of the bytes there with `il2cpp_value_box`, using the class pointer from `Il2CppClassPointerStore<...>.NativeClassPtr`. I then wrap the boxed object with the builder type's constructor instead of going through the pool. A pooled wrapper would be tied to an address inside the state machine, which is not an object the pool should track. In the setter I get the value size from `il2cpp_class_value_size` for that same class. I unbox the incoming wrapper with `il2cpp_object_unbox` and `Buffer.MemoryCopy` that many bytes over the field.

I considered keeping the write barrier and writing through it with the boxed object's pointer. That would still store a pointer into what is inline data, so it does not help. Returning a wrapper that points straight at the field address, so writes go through, is also tempting. But a wrapper whose pointer is not an object start does not fit the object pool or the normal wrapper model, so I am probably better off with copy semantics. The cost is that changing the returned builder does not change the field. Callers have to read, modify, then assign back, and the doc comments should say so.

Some behavior changes at the edges. The getter never returns null any more, because a zero-filled builder boxes into a default value. The setter now calls `Il2CppObjectBaseToPtrNotNull(value)`, so assigning null throws instead of clearing a slot. That seems correct for a struct. The copy length comes from the native class, not a managed size, so it stays correct for each generic instantiation, including `ClanValueResult<ClanChatScrollback>`. Leaving out the write barrier on the byte copy matches a plain struct copy. Whether the builder contains GC references that the collector needs to be told about still needs a look, though.

The same mistake appears in sibling state machines: `_Kick_d__65`, which also has a `__u__1` awaiter field, a `ChannelReader<T>` state machine, and `_QueryRulesAsync_d__0`. Those should get the same treatment in the same change. Any other value-typed `__u__N` awaiter fields in this file are worth checking too.

A test should create a state machine instance and set a builder value. Reading `__t__builder` back should return a wrapper whose unboxed bytes match what was written. The bytes around the field should be unchanged, to confirm that exactly `il2cpp_class_value_size` bytes were copied. The getter on a freshly zeroed instance should return a non-null default builder.